The duplicate-symbol check for units does not catch a clash with an existing unit's localized symbol. It compares the new symbol against the localized name instead. The result is wrong rejections when a symbol equals another unit's name, and missed real symbol duplicates. The check should compare symbol against symbol.

This branch builds an IF EXISTS query against PV.Unit. It selects Id and the filtered SymbolResourceId string. The WHERE clause matches either the raw PV.Unit.Symbol column or a resource string against @Symbol. It is also scoped by UnitUsageCode, excludes the row's own Id, and narrows by DomainId. The resource string passed to SqlQueryService.GetFilterResourceString in the WHERE clause is PV.Unit.NameResourceId, so the localized name is compared with @Symbol. That mismatches the SELECT, which already uses SymbolResourceId. It looks like a copy slip from the name-uniqueness check, which probably sits nearby.

The fix is to pass PV.Unit.SymbolResourceId in the WHERE clause, so the localized symbol is compared. Nothing else in the query needs to move. I should still check whether other branches of this method have the same slip. A test should seed a unit whose localized name equals the candidate symbol and confirm it is no longer reported as a duplicate. It should also seed a unit whose localized symbol matches and confirm that one is caught, both within the same UnitUsageCode and domain.